In the sales order export, the variable named strHeader holds much more than a header. It holds the whole text written for one order: the header line, every line-item line, and the summary line. Anyone reading or maintaining the export loop is misled into thinking only the header goes through it. The variable should get a name that matches what it holds. The file output and the per-row messages must stay exactly the same.

In the loop over grid rows, strHeader is cleared at the start of each row. For an included row it is set to the header line, with Environment.NewLine put in front for every order except the first (index == 0). Each newLineLine built from the line-item grid is added to it, then a newline and newLineSum. The whole string goes to AppendToResultsFile. So the variable is the complete document text for one order, not a header. The name made me expect a separate lines or summary buffer that does not exist.

I am renaming it to strDocument throughout. I considered splitting it into separate header, lines and summary strings to fit the old name. That would add joining logic and make it easier to drop or misorder a newline, for no gain. A plain rename keeps every assignment and append in the same order, so the newline handling is unchanged: no trailing newline after the summary, and a leading newline before every header except the first. The comments about the per-row reset and the missing trailing newline still hold as written.

The variable is local to this method, so nothing outside it should need to change, though I will search the file once to be sure. A test should confirm the output is byte-identical. Two included orders should produce no leading newline, exactly one newline between the first summary and the second header, and no trailing newline. The Message cell should still show what AppendToResultsFile returns.